The harness's Main reads GAME_SAVE and GAME_SEED from the environment and uses them as defaults for the save directory and seed. A stray variable in the shell can quietly change where a run saves and how it is seeded. Runs should depend only on the command-line arguments, --save and --seed, with fixed defaults otherwise.

Right now Main sets save from GAME_SAVE, falling back to "save", and seed from GAME_SEED, falling back to "1". After that, the argument loop overrides either value when --save or --seed is given. Because the environment feeds the defaults, two runs with the same arguments can act differently depending on what is exported in the shell. That makes scripted sessions hard to reproduce. I want one source of configuration, so I drop the environment lookups and start from the literal defaults "save" and "1". The loop stays as it is, and the doc comment needs to drop its mention of the variables.

Anything that currently sets GAME_SAVE or GAME_SEED, such as scripts or CI, probably needs to switch to the flags, and I still need to check for that. A test should confirm two things: with the variables set and no flags, the defaults are still "save" and seed "1"; and --save and --seed still take effect.